The lobby tests cover lineup selection and the consumable bag only by calling the prefab and default-item models straight. These tests set the fight setting by hand and then send C2S requests, so they never open the hero, tower, dice or item screens. They never tap the lobby's 3D scene objects and never check that the lobby shows the new model afterwards. We want lineup tests that drive the real screens the way a player does: open each screen from the lobby, pick something, use or wear it, and go back. This would catch breakage in the screens themselves.

Right now the lobby test file has two facts for the lineup. HeroSkinTowerDiceAndItemAreSelected pokes PrefabModel's fight setting, calls C2S_PrefabChange, C2S_ChangeSkin and the C2S_ChangeItem of DefaultItemPresent's model. It then waits on the TowerChange, DiceChange, WearSkin and ChangeItem pushes. ConsumableBagHoldsTheServersProps just reads allConsumeProp. Both only prove that the models talk to the server. They skip the screens, the UseBtn/WearBtn flow, and the way the lobby scene refreshes its hero and tower objects afterwards. Extending them in place would make this file too wide, so I'm moving lineup coverage into its own test class. That class taps MainScene.Instance.main_role and main_tower through their SceneObjectClick, clicks items on screen, and returns via BackBtn. Here I delete the two old facts and drop "lineup selection, the consumable bag" from the header's job list.

Driving the screens exposes two things elsewhere. When the hero or tower screen closes, the lobby resets the shown model while the scene is still hidden. GetComponentInChildren<Animator>() skips inactive children, so that call needs includeInactive set to true. The test harness also only gave the dice placeholder models an Animator. The tower models and the hero skin models need one too, with duplicates removed because a skin and a tower could share a model path.

The new tests should pin down several things. The screen selects the item in use a frame after it opens, so the test waits for the Info/Name text. Picking an owned hero or tower and tapping UseBtn should update the user's setting. Wearing a skin should update the skin on hero_list[0]. After going back, the lobby's scene object child should be named after the new model. The dice, the carried items and the consumable bag count should each get the same screen-driven checks in that file.